Region kinds are checked against bare numbers (1 for the main map, 2 for character, 3 for tower, 4 for event, 5 for sub-story) across scenes and proxies. Readers have to remember what each digit means, and a mistyped number slips through unnoticed. The aim is named region kinds everywhere, with behaviour unchanged.

In this area-list builder, the loop over `MasterVO.Instance.AreaMasterVOs` filters on `region_kind`. It skips tower areas (3) whose region is already in the result and all character areas (2). It skips instant-battle areas unless they are towers, and it skips event areas (4) whose event isn't open. The numbers carry the meaning and nothing explains them. I'm replacing each with the matching member of `RegionMasterVO.KIND`: TOWER, CHAR and EVENT, cast to int, because `region_kind` and `kind` are ints in the master data. I'm keeping the fields as ints rather than making them enum-typed, because retyping them would touch serialization.

The same substitution is needed in the other places that compare region kinds: the tower reset proxy, the tower label, the scene controller's region switch, the world map controller, expedition results, the instant-battle button, and the quest controller that loads the world or tower map. The mapping has to stay exactly MAIN=1, CHAR=2, TOWER=3, EVENT=4, SUB_STORY=5, and that is worth confirming against the enum. Some `master.kind == 3` checks in the tower proxy compare an area's kind rather than a region's, so I'll probably leave those alone. A test should pin down that the enum values equal 1 through 5 and that the filtered area list is the same as before.